Showing a page in the UI tests takes too much ceremony. Most tests have to build the page on the main loop themselves and then hand it to Phone.ShowAsync. Several test classes carry their own private copy of the same one-line wrapper for this. Tests should be able to pass Phone the code that makes the page and have it built and shown on the main loop in one step. That removes the duplicated wrappers and makes it harder for a test to build a page off the main loop.

Right now Phone.ShowAsync takes a finished Page. Most callers first run `await MainLoop.InvokeAsync(...)` to build the page on the main loop, and at least two test classes, the groups tests and the "more" table tests, each define a private static ShowAsync(Func<Page>) that does exactly that. Other call sites write the nesting inline. That includes the helper that puts a page inside Tabs and a NavigationPage, the popup helpers, the posts, onboarding and points tests, and helpers that take a Func<Page> and forward it. The repetition is the problem: each new test class is tempted to add its own copy.

I'll add a Phone.ShowAsync(Func<Page>) overload. It builds the page through MainLoop.InvokeAsync and then calls the existing ShowAsync(Page), so the dismissing of leftover dialogs, browsers and popups still happens in one place. The alternative would be to make every caller build pages on the main loop by itself, but that is exactly the habit that spread the copies. With a lambda, a call like `ShowAsync(() => new GroupsPage())` resolves to the new overload, while callers that already hold a Page keep the old one. I'll remove the private wrappers and replace the inline nesting with the lambda form. The helpers that forward a Func<Page> can pass it straight on.

I'm also moving the private Eventually polling helper from the chat tests onto Server, because it is the same kind of shared test utility. Its calls become Server.Eventually.

The tests themselves pin this down. The groups, settings, chat and popup suites should behave as before, with pages built on the main loop and shown over a cleared screen.